The instrument type enumeration now has a single spelling for each instrument, but this instrument-name switch still uses older member names such as ARESG2, DSC_2920 and RSA3. It has to build against the current names and return exactly the same display strings as before.

This switch on instrument.InstrumentType sets instrumentName to a fixed string for each instrument. ARESG2 gives "AresG2", DSC2910 and DSC_2920 give "DSC", and RSA3 gives "DSC 25 250 2500". The same instrument is currently written several ways across the codebase (ARESG2 here, ARES_G2 elsewhere), and the enumeration now uses one name for each. So I point this switch at AresG2, DSC2920 and Rsa3.

I could keep the old spellings as extra enum aliases instead. I avoid that: if an alias shares a value with the new name, two case labels in the same switch would collide, and the duplicate spellings would stay. I rename only the case labels. Every string and every grouping stays as it is, including DSC2910 sharing "DSC" with DSC2920 and the odd "TGA" mapping for Discovery3950 and DSCQ2000. Other labels in this switch, such as AR1000, RSAG2 and RCS50, still need a check against the enum, and so do other files that refer to renamed members. A test should confirm that each renamed type still produces its old string.